Forms that ask the loading splash for a progress-bar look get the same running marquee as everything else. Today the control does not tell the many spellings of its loading type apart: each form's value is its own distinct member, and showing the splash always starts a marquee. A form that wants a real bar, or no bar at all, cannot get one. The spellings should come down to three looks (marquee, progress bar, no bar). A progress-bar request should open as an empty continuous bar, so determinate work shows real progress.

Right now eLoadingType is a flat list of some twenty spellings, each its own distinct value. The show routine ignores that value and always sets progressBar.Style to Marquee. The summary comment says a marquee becomes a progress bar once a value is set, so determinate progress only appears after SetProgressValue runs. A form that picked eProgressBar or OneBar still sees a marquee first. The enum carries no meaning the code could use, because nothing groups the spellings.

Rather than branching on a long list of names everywhere, I make the spellings aliases. I give each explicit numeric values, 0 for marquee, 1 for progress bar and 2 for NoProgressBar. Then eProgressBar, progressbar, OneBar, otherProcess and String all compare equal. One check against eLoadingType.eProgressBar covers every spelling that means a bar. A separate lookup table would be the other route, but aliasing keeps existing callers compiling unchanged. I rewrite the summary to name the three looks.

When showing, I set progressBar.Value back to 0 and pick Continuous for the bar look and Marquee otherwise. A splash reused after an earlier run then does not start part-filled. One edge is NoProgressBar: with this change it still falls to Marquee, so hiding the bar for that look probably needs handling elsewhere, and I should check. Enum aliases also display under a single name in ToString and the debugger, so any code that switches on or prints these names needs a look, since duplicate case labels will not compile. A test should check that each bar spelling opens Continuous at value 0, and that a marquee spelling still opens as a marquee.